The class-reference types for TSignalWrite, TSignalReadList, TSignalWriteList, TSignalBrowse and TSignalBrowseList no longer fit their base classes. The base metadata classes for TFileStorage, TSignalList and TAnalysis now use readable names for the nested class, the shared parent instance and the factory methods, but these five still refer to the old short names, so the project does not build. They should follow the same naming as their bases, link to the right parent instance, and still build the right concrete type through each factory overload, whether given an owner, a container or nothing.

Each of the five meta classes derives from its base's nested metadata class and sets FInstanceTypeHandle to its own type. It sets FClassParent to a static on that base, which is how ancestry walking sees, for example, TSignalWrite as derived from TFileStorage. The code names these through opaque identifiers: TFileStorage.el with ju, TSignalList.ai with gb, TAnalysis.v with fr. The three factory overloads all share a long, unclear method name. The base side now uses __Class for the nested class, Instance for the shared parent object and ObjectFactory for the creators. That is visible in TSignalModulatorList's cf and in TMarkList, so every reference here dangles.

I will rename the base types to TFileStorage.__Class, TSignalList.__Class and TAnalysis.__Class, and point FClassParent at each one's Instance. Reading that static runs the base's static constructor first, so the parent link is never null. The static constructors here already assign jx, jy, jz and ka, and presumably jw for the write class, each holding the class's own instance. I want each field declared as an internal static volatile member on the class whose static constructor fills it. The sibling list factories follow the same pattern, for example ht on cf and hu on cg, so a reader of the static constructor finds the field next to it.

The one change that is not mechanical is the owner overload. An override must match the base signature exactly. The TSignalList.__Class owner creator takes a JalraVik TMtxComponent, as the modulator and bandpass list factories now show. So the read, write and browse list factories must override ObjectFactory(TMtxComponent AOwner), not the Component form. Keeping Component there would fail with "no suitable method to override". TFileStorage and TAnalysis are different. Their owner constructors take Component, as TAnalysis(Component AOwner) shows, so MetaTSignalWrite and MetaTSignalBrowse keep the Component parameter. I should also check that the list constructors taking an owner accept a TMtxComponent, because that is what the factory now passes in.

The parameterless and IContainer overloads stay as fresh virtual methods rather than overrides. These classes' doc comments already describe them that way. One edge case still needs a look. TMarkRecord.__Class now declares a virtual parameterless ObjectFactory, and if the TSignalList, TFileStorage or TAnalysis metadata chain also gains one, these fresh virtual declarations would hide it. That would draw a hiding warning and, worse, break calls made through a base reference. If so, they need override or an explicit new keyword.

Apart from this file, any caller that reached these factories or parent instances through the old names has to move to the new ones. I am not changing the doc comments that explain the ancestry and overload split. They still hold after the renames, though one comment in TMarkList mentions __New and may be worth tidying separately.

A test should create each of the five types through its class reference using all three overloads. It should check that the result is the concrete type and not the base, and that an owner or container passed in actually reaches the new component. It should also walk FClassParent from each meta instance and confirm the link reaches the expected base Instance without null. In addition, it should touch the meta class before the component type and confirm the static field is populated, which pins down the initialization order.